The test volume's $LogFile logs the rename of notes.txt to todo.txt before temp.dat is created in Docs. We want the order changed so that all three file creations (report.txt, notes.txt, temp.dat) come first, then the rename, then the deletes. That way the tests see a log that touches an earlier record after a newer file is already in place. The class summary should describe the new order.

In the method that writes the $LogFile transactions, the steps run in this order: Docs is created, then report.txt, then notes.txt. Next comes the rename, which pairs an op 15 index entry for notes.txt with an op 14 entry for todo.txt, both under ROOT at Minute(3). Only after that is temp.dat created at Minute(4). The delete of temp.dat and the logged delete of keep.txt close the sequence. Because of this order, the rename always acts on the newest record in the log, and nothing tests a rename that sits after an unrelated creation.

The fix is to move the rename transaction so it comes right after the temp.dat FileRecord and before the temp.dat delete. I keep every timestamp as it is. The rename still carries Minute(3), so its log position is now later than the Minute(4) creation while its index entry time is earlier. I could have changed the minutes to keep times and log order in step, but that would alter the FILE records and index entries the assertions compare against. A pure reordering changes only the log sequence. I also rewrite the class summary so the stated order matches the code.

Other test files probably assume the old sequence, for example an expected event list, LSN ordering, or counts by position, and I still need to check them. A test should confirm that the analyzer reports the rename of notes.txt to todo.txt at its new place, after temp.dat is created and before temp.dat is deleted. It should also confirm that the reported times still come from the records themselves and not from where the events sit in the log.